The claim flow for vehicle shipping and documents builds its ordered step list with generic `ClaimStep.ClaimType` and `ClaimStep.ClaimCategory` values. These do not follow the step naming this flow uses for its other screens. The type and category screens should map to this flow's own step values, so that navigation and step tracking resolve correctly from the first screen.

`OrderedStepsLookup` lazily builds and caches `_steps`, a list that pairs each view model type with a `ClaimStep`. The later entries already use this flow's own short names: `vsdco`, `vsdso` and `vsddl`. Only the first two entries, for `ClaimTypeViewModel` and `ClaimCategoryViewModel`, still point at `ClaimStep.ClaimType` and `ClaimStep.ClaimCategory`. Each of the other flows is moving these same two entries to its own names, such as `TYPE_0_0`, `SELECT_CLAIM_TYPE`, `Type` and `INIT`. So `ClaimStep` is probably resolved per flow, and the shared member names are not meant to stay. For this flow, the matching members are `ct` and `cc`.

I could add `ClaimType`/`ClaimCategory` aliases to the enum instead. I prefer not to, because two names on one value make any value-to-name lookup ambiguous. I only swap the two values and keep the entry order and the caching unchanged. The enum itself, and any code that compares against the old names, still needs a look. A test should check that the first two lookup entries map to `ct` and `cc` in that order, followed by `vsdco`.